In the property editor's main window, the menu bar has only a File menu, and the toolbar has only New, Open and Save. An operator who wants to collect logs from a unit or push a settings file to it has to leave the editor and start the download or upload application separately. The window should offer a Tools menu with Download and Upload entries, plus matching toolbar buttons. Both should ask the host to start the relevant companion application. That keeps the common workflow inside one window.

Right now the designer half of the main view declares one top-level menu item, fileToolStripMenuItem, on menuStripEditor. toolStripEditor holds three image buttons: toolStripBtnNew, toolStripBtnOpen and toolStripBtnSave. The code-behind sets images, wires Click handlers and applies localized text only when the menu and toolbar are visible. Otherwise it hides both strips. Nothing in the window can lead to the download or upload tools. Those commands need to exist here, and they need to follow the same conventions as the File commands.

I'll add a second top-level menu, toolToolStripMenuItem, with the designer text "ツール(&T)". It gets two drop-down items, downloadToolStripMenuItem ("ダウンロード(&D)") and uploadToolStripMenuItem ("アップロード(&U)"). I'll append it after the File menu in menuStripEditor's AddRange. On the toolbar, after Save, I'll add a separator, stripSeparator3, and then toolStripBtnDownload and toolStripBtnUpload. The two buttons copy the Save button's setup: image-only display, magenta transparency, 23×22 size. Their designer Text stays the placeholder "toolStripButton1" like the others, because the code-behind overwrites what users actually see.

I want the designer to hold only declarations and layout, with no images, handlers or final strings. That matches the existing buttons, which get their images from PropEditorNX.Properties.Resource in code and not from a .resx. So inside the visible branch of the code-behind I'll assign Resource.download and Resource.upload to both the toolbar buttons and the menu items. Those resource entries and their image files probably still have to be added to the project. Both Download controls will share one handler, MenuDownload_Click, and both Upload controls will share MenuUpload_Click.

Launching another application is the host's job, not the view's. The view already talks to its controller through the PropEditorNXMainViewEvent event, passing PropEditorNXEventArgs with an EventID. So the two handlers won't start a process. Each will call a small RunOtherApp helper that stores the requested OtherAppIds value in m_otherApp and raises a RunOtherApp event kind. This means adding the OtherAppIds enum with Download and Upload, the new PropEditorNXMainViewEventKind member, and a way for the presenter to read m_otherApp. The presenter or host then has to handle the event. Those pieces live in other files and still need writing and checking.

Localization changes too. The Tools caption comes from wordList through a new WordIndex.MenuBarTool entry. The submenu texts and tooltips come from WordCtrl.GetWord using WordIds.ManuBarDown, ManuBarUp, ToolTipTextDown and ToolTipTextUp. Those word IDs and their resource strings must exist. I'll keep the "ManuBar" spelling as is so the identifiers match. One edge case: when the editor runs embedded with its strips hidden, no handlers are wired, so the new commands stay inert there, the same as the File commands.

For tests, the UI-driven harness can open the editor through Program.Main and find menu items by Name in the MainMenuStrip's drop-downs. A test should check that downloadToolStripMenuItem and uploadToolStripMenuItem exist under the second top-level menu. It should check that clicking each, or the matching toolbar button, raises the main-view event with the RunOtherApp kind and the right OtherAppIds value. It should also confirm the existing File commands and round-trip save/reopen behavior still work unchanged.